The Swiat Przesylek converter no longer matches the shared export-method and pickup-type enums. It still refers to members under old names, so it probably fails to build. It should point at the current members with the same meaning, so that orders convert as before.

Today the converter sets CzyWyznaczanyOperator to true only when the method passed in is MetodaEksportuEnum.ListEtykietaSwiatPrzesylek. It always sets UslugiPreRouting.Podjecie to RodzajPodjeciaSwiatPrzesylek.Online. The other converters are being moved onto renamed members at the same time, for example DHL24_SOAP becomes Dhl24 and Etykieta_PEKAES becomes Pekaes. So the enum definitions have probably been renamed or reorganised, and these references are stale. I map the export method to SwiatPrzesylekNonRouting and the pickup type to ZPodjeciem. I do not add casts or numeric values, because names keep the intent readable and let the compiler catch any later drift.

The risk is in the meaning, not the spelling. I still need to check that SwiatPrzesylekNonRouting is the method the old label-export value stood for. I also need to check that ZPodjeciem is the right default where Online was used. If either mapping is wrong, operator designation or pickup ordering changes without any error. The comment above the operator line speaks of "the label export method", so it may need rewording to match the new name. A test should pin two things: CzyWyznaczanyOperator is true only for SwiatPrzesylekNonRouting and false for any other method, and Podjecie comes out as ZPodjeciem. LiczbaPaczek should stay at one.